CurrencyUtils has format strings for money amounts, but nothing for instrument prices. So each place that shows a symbol price, such as 1.34560, has to pick its own decimals. Provide one shared, keyed place for the price format, with five decimals, so displays stay consistent.

Right now CurrencyUtils exposes only money-oriented constants. FORMAT_MONEY_BASE2 gives two decimals and shows "---" for zero, and FORMAT_MONEY_SIGN adds an explicit sign. A symbol price needs five fixed decimals with no thousands grouping. Neither constant fits, and adding yet another loose const would keep the formats unnamed by purpose. I'll add a small enum of format kinds, starting with Symbol, and a static readonly dictionary in CurrencyUtils that maps each kind to its pattern ("0.00000" for Symbol). Callers then look up by intent, and more kinds can be added later without new members. This needs System.Collections.Generic.

The existing money constants stay as they are. The dictionary is mutable even though the field is readonly, so callers should only read from it. A test should pin down that formatting 1.3456 with Formats[CurrencyFormatType.Symbol] gives "1.34560", so there are always five digits. Other views that show symbol prices probably need a look to switch to this lookup.